The disconnected-load test code (V_1_3_3) still uses the old upper-case spelling of the "undefined" test outcome on the `TestResult` enum. That spelling no longer matches how the enum's members are named, so these call sites are out of step with the rest of the project. Other test families have the same mismatch with their result names. The wanted outcome is that every place this file marks a result as undefined uses the enum's current member name. Behaviour must not change: each setup or capture failure should still be reported as undefined, not as failed.

This file decides between pass, fail and undefined in several places. Undefined is used when the tester cannot reach a real verdict. That covers an incomplete message capture in the top-level check, a missing `frequencypacket`, an operating frequency that comes back as -1, and a BSUT that never starts a Digital Ping. It also covers the later branches where the frequency cannot be measured. Every one of these calls `UpdateTestResult(TestResult.UNDEFINED)` on either `testCase.TestResultObject` or `_3dTransmitter`, then sets a description with id -1. Most of them add the result to `qITestResult` and return false; a few only record the result.

The need comes from how the `TestResult` members are spelled. Related code is moving to `TestResult.Undefined` and `TestResult.Info` in place of `UNDEFINED` and `INFORMATION`, and `TestResult.Failed` becomes `TestResult.FAIL`. `PASS` and `FAIL` stay upper-case. So the enum probably now names these members this way, and the old `UNDEFINED` spelling in this file will either stop compiling or stand out against the code around it. The fix here is a direct rename at every use of `UNDEFINED` in the file. No condition, message text, result id or return value changes. The comments that say a failure is "reported as UNDEFINED rather than FAIL" describe the rule, not the identifier, so I leave them alone.

The code suggests another route: keep an `UNDEFINED` alias on the enum with the same value as `Undefined`, and leave call sites alone. I prefer not to. The enum would carry two names for one outcome, and `Enum.ToString` on an aliased value is not predictable. The other files are already being changed at their call sites, so one spelling everywhere is the consistent choice. It also means a missed site fails at build time instead of lingering quietly.

One edge case needs a check. If `TestResult` values are turned into strings anywhere, a report writer or a comparison on the name would now produce "Undefined" instead of "UNDEFINED". That happens in serialization, in saved results that are read back, or in UI code that colours rows by name. I still need to look at those consumers and at any stored data parsed by name. Code that compares enum values directly is not affected. Beyond that, the logic in this file is untouched. The early returns still fire on the same conditions, so the flow after a setup failure is exactly as before.

Other files need the same treatment. The V_2_1 authentication tests and the FOD test case use `UNDEFINED` and `INFORMATION`, and the MPP negotiation test uses `Failed`; these are being updated alongside. Other V_1_3_3 test files probably use the old spelling too. A project-wide search for `TestResult.UNDEFINED`, `TestResult.INFORMATION` and `TestResult.Failed` should come back empty before I call this done, and the solution must build cleanly.

For tests, the useful thing to pin down is that the setup-failure paths still report undefined and do not fall through to fail. A test should feed in a capture with no frequency packet and assert that `_3dTransmitter` ends with `TestResult.Undefined`, the "Tester Failed to measure Frequency" description, and a false return. Another should do the same with no Digital Ping and check for the "BSUT could not initiated Digital Ping" description. A third should cover an incomplete capture at the top level. If there is result export, one check on the exported name would catch any change in string output.